Enemy state values are inconsistent across the codebase. The cockroach uses one state enum, while the cymbal monkey, octopus and generic states use notification integer constants, and the bosses reference state names that differ between files. Enemy states need a single shared definition so controllers, states and animation agree.

The cockroach idle state checks whether `data.PreviousState` was `EntityState.DASH` so it can disable the view frustrum. After its delay it sets `data.State` to `EntityState.MOVE` on the first turn and to `EntityState.TURN` after that. Other enemies express the same transitions as `Notifications.ENEMY_*` integers. The generic idle state compares against `ENEMY_RUN` where the cockroach compares against DASH. Because `data.State` is an int, mixing these sources compiles but risks mismatched values. I'll move every enemy onto one int-backed enemy state enum and cast it at each assignment and comparison. The cockroach's MOVE becomes Walk, while DASH stays Dash.

In this file, the walk-then-turn sequencing with `isFirstTurn` stays as it is, and so does the rule that keeps the view off after a dash. The controller's `OnSetState` and the animation switch have to map the same enum values. A test should confirm that after a dash the idle state leaves the frustrum disabled, and that the first idle goes to Walk while later idles go to Turn. The real Dash-versus-Run naming split still needs a look.